The static `GeG.order` holds the number of knives the player has left, but its name says nothing of that. Each use needs a comment to explain it. Give it a name that says it counts remaining knives, so the miss, cut and HUD logic reads correctly without those comments.

In the fruit script, a fruit that falls more than 2 units below the bottom of the screen counts as a miss. It bumps `myPublic.UnHitFruitNum`, decrements `GeG.order` only while it is above 0, and destroys itself. The comment there has to tell the reader that `order` means knives left, and the same note is repeated in `SU` and `AL`. The name is the problem, so I rename the field in `GeG` rather than add more comments. I keep its static, int semantics. This is a pure rename with no change in behaviour: the greater-than-0 guard, the clamp to 0 in `AL` at `pluginStageCount` 5, and the `< 5` checks all stay as they are.

Every reference has to move together, or the build breaks. That covers `GeG` itself (its init, the flyKnife restore and the HUD loop), `SU`, `AL`, the debug string in `Program`, and the tests that read or set the counter. No new test is needed. The existing ones, such as the miss leaving 4 knives and a cut at 1 leaving 0, should still pass unchanged apart from the name.